The enums use different names for their end-of-range marker: "max" on some, "Max" on others, and one loop even stops at a real class value. That makes it easy to size an array or bound a loop wrongly. I want one naming convention for these markers, and every loop and array sized from an enum should cover all of its values.

Today `ArrangeItemOption`-style setup in the global chart manager walks `TM_ClassType` from `burster` up to `max`. It sizes the per-class bundle array in `TM_ItemOptionData.a_dicOptionBundle` by `(int)TM_ItemKind.max`, and it walks `TM_ItemKind` from `weapon` up to the same marker. Elsewhere the same idea is spelled `Max` (on `TM_NetOBJType` and `TM_GuildSkillKind`), and the field player list loop stops at `TM_ClassType.remote`. Because the names disagree, readers can't tell whether a bound means "last real value" or "count", and that loop may skip classes. I'll rename the markers to `count`/`Count` and use them everywhere, rather than keep aliases that would let the old spellings live on.

In this file the change is only the three bound references. What matters is that `count` sits where `max` sat, after the last real value, so the array length and loop ranges stay the same. I still need to confirm that in the enum definitions. `CheckItemKind` shifts `1 << kind`, so the number of kinds probably has to stay small. A test should check that every class with class data gets a bundle array whose length equals the number of item kinds. It should also check that each kind slot is filled.